When an enclosure's assignment groups are laid out, a group's links get no empty enclosure slots, so a link with nothing assigned yet offers no place to put a device. Every link in a group should show one empty slot for each device it can hold, labelled by the group's position, so users can assign devices to any link.

EnclosureModelView already has CreateEmptyEnclosureAssignmentsForLink. It takes a LinkModelView, a loop count and a maximum slot count, and its comment gives 99 as the limit for an ECO/ESN or temporary panel with one link. What is missing is the step that walks an EnclosureAssignmentGroup and calls it for each link. I will add a private helper that takes the group and its one-based collection index. It keeps only the LinkEnclosureGroupAssignment entries, so switch legs and other assignment kinds are skipped. For each one it resolves the link through ModelViewCache.GetModelView with typeof(LinkModelView) and passes the link's MaximumNumberOfDevices as the slot count.

I use an "is LinkModelView" pattern match instead of a cast, so a link the cache cannot map is skipped quietly rather than throwing. That choice needs a look if a silent skip could hide a missing model view. Whoever calls the helper has to pass the group's one-based position, since slot names come from it. A test should check that a group with two links gets MaximumNumberOfDevices empty slots for each link, named from the given index, and that non-link assignments in the group add nothing.